The interface's average-propeller helpers are named for thrust and torque at a speed. They actually return averaged torque and thrust coefficients at an advance ratio, and the names are crossed as well. Callers are misled about what they get back and what to pass in. The names, parameters and docs should say what is really computed.

Today GetAverageThrust(speed) builds a ResistanceContext and calls ComputeThrust, which really reads GetTorqueCoefficient. GetAverageTorque(speed) goes through EfficiencyContext.ComputeTorque, which reads GetThrustCoefficient. The doc comments even admit that the method names are wrong. The value passed as "speed" goes into the coefficient lookups in the slot where an advance ratio is probably expected. So both the quantity and the input are misnamed, and the thrust and torque names are swapped.

I want to keep the behaviour and rename, not swap the bodies. Swapping would quietly change what every existing caller receives. Renaming to GetAverageTorqueCoefficient(advanceRatio) and GetAverageThrustCoefficient(advanceRatio) keeps each body intact, fixes the meaning, and breaks any old call at compile time. The context fields and methods get renamed to match, and so do the unused Func fields.

Every caller still needs a look, since any of them may have swapped meanings on purpose. A test should pin down that each method equals the average of the right per-propeller coefficient at a given advance ratio.